The room-screen test only checks that the portrait room layout contains a "live-button" view. It says nothing about how that button looks. A room with no live broadcast channel on should show its live button as inactive and not visible. The test should pin this down so that a regression in the live button's state binding gets caught.

Right now the test joins the home room through the directory tab's home button. It then fetches the UIRoomPortrait screen and only asserts that a UIView named "live-button" exists, and the same for "widgets". That proves the layout wiring but not the behaviour. The home room in this test run probably has no live broadcast channel on, so its live button should carry the "inactive" class and report that it should not be visible. I will query the element as the concrete UIRoomLiveButton type rather than a plain UIView. That also checks the layout instantiates the right type, since a null or mismatched query would fail at the next line. Then I assert ClassListContains("inactive") together with !ShouldBeVisible(). I will also extend the comment to explain why inactive is expected.

In the button base class I am making IconElement public and documenting that it is made on first use, so the icon can be reached from outside the class. This test does not use it. The "widgets" checks on the portrait screen and on UIRoomNotJoined stay as they are.